The value accessors expose the signed 64-bit conversion under the odd name ToInt642 instead of ToInt64, so it breaks from its siblings ToInt32, ToUInt64 and ToByte. The name should be ToInt64 everywhere, so the API is consistent and readable.

In this file, one value type holds an unsigned long and overrides ToInt642 with an unchecked reinterpretation, (long)ULongData. Its AsObjectValue builds a LongValue from that result. A wrapper type forwards ToInt642 to InnerValue. Nothing here needs the trailing "2", and the ToInt32-style siblings have no suffix. The ArithmeticEvaluator still calls a ToInt322 as well, so that name needs the same cleanup. I'm renaming the method rather than adding a ToInt64 alias next to it. With both names present, the same conversion could be overridden in two places and drift apart.

Because these are overrides, the abstract base declaration has to be renamed in the same step. So does every override: the long, float and double values and the unsigned and wrapper ones here. Every caller changes too: the arithmetic, bitwise, compare, shift and conv.i8 paths. Behaviour must not change. A test should check that an unsigned value above long.MaxValue still reinterprets bit for bit through ToInt64 and AsObjectValue.